Pictures loaded from a remote address, such as promo art, need to be downloaded only once per device. After that they should come from local storage, so we stop repeating network requests and the art shows up faster. Files nobody has read for longer than the cache's retention period should be cleaned up. That cleanup must run off the main thread and report back when it finishes. Nothing currently checks this end to end against a real HTTP server, so a regression in either the first-fetch path or the expiry path would go unnoticed.

The file cache is reached through `JellyServiceLocator.FileCacheManager`, and in a mobile build I expect it to be a `MobileFileCacheManager`. Textures are requested through a coroutine-style `GetTexture(url, callback)` that reports the texture and a success flag. What I want to prove has three parts. The first load goes to the network. The file lands on disk under its own name. Later loads are served locally until the cache is cleared. The other files that change carry the cache behaviour itself. Here I pin it down with a test beside the existing phone tests, which already start a guest in the main level through `Phone.NewGuestInMainLevel`.

I'm using a real `HttpListener` on localhost rather than a fake downloader, because the point is to exercise the actual download path. The listener serves a PNG encoded from a 4×2 `Texture2D` and re-arms itself after each request. It counts requests with `Interlocked.Increment`, since its callbacks run on pool threads. When the listener is closed in the `finally`, the pending `EndGetContext` throws `ObjectDisposedException`. The handler swallows that and returns, so shutdown doesn't crash a background thread. The test then loads twice and checks three things: the width is 4 both times, `IsFileCached` reports the file name, and the request count is exactly 1.

For expiry, I take the local path from `TranslateRemotePathToLocalCachePath` and backdate its last access time to one day beyond `CACHE_DAYS`. I then call `ClearCachedFiles` with that same day count. The completion callback fires on the cache's own thread, so the test polls with `Phone.RunUntil` for up to 5 seconds instead of assuming it finished synchronously, and then asserts the file is gone. One edge case worries me. Some filesystems don't update access times on reads, so the cache probably has to touch the access time itself when it serves a file. Otherwise frequently used art would get evicted.

To keep the texture loading readable, I'll add a small helper. It starts the coroutine on `GameManager.Instance`, records the result, and waits up to 10 seconds for completion, returning null on failure. That way the width assertions fail clearly if the download fails, instead of hanging.